Print preview from the print form is broken. After a printer is chosen in the dialog, the page is previewed in portrait instead of the landscape layout it was designed for. Under Mono the preview may also show no drawn page at all. Users need to see the page as it will print before they commit to printing.

In Preview, the code assigns printDialog1.PrinterSettings.DefaultPageSettings to printDocument1.DefaultPageSettings after the dialog closes. That wipes the Landscape = true set in the constructor, and the existing comment admits the setting only survives for PrintAct. The fix is to set Landscape again after the assignment. I'd rather do that than mutate the dialog's PrinterSettings or skip taking the printer's defaults, because the preview should still use the chosen printer's paper size. The constructor comment then needs rewording. Mono's print dialog also leaves its own PrintController on the document, so the preview prints through it instead of drawing the page. I'll reset it to a StandardPrintController before ShowDialog.

The same PrintController problem probably exists in the other preview path in the common code, which also copies the dialog's page settings, so it needs the same reset. A test should drive printDocument1 through a PreviewPrintController and check for exactly one page. It should then check for ink where the CH1 and CH2 texts go, and check that the values move below the chart when ChartImage.SaveImage is set. Mono's preview renders portrait whatever Landscape says, so the test should scale coordinates by the image's actual orientation.